Reading a DAYCOVAL CNAB 400 return file gives the wrong credit date, or throws, depending on the machine's regional settings. The six-digit credit field (day, month, two-digit year) should read the same way under every culture. A blank or otherwise invalid date should leave Data_Credito unset instead of breaking the import.

Right now the code takes positions 385–390 of the return line, joins the three two-digit parts with "/" and passes the result to Convert.ToDateTime. That call uses the current culture. Under an en-US culture, "05/03/24" becomes May 3 instead of March 5, and a day above 12 throws. The only guard is a check for exactly "000000", so a field of spaces or any other malformed value still reaches Convert.ToDateTime and throws. Because the two-digit year also goes through the culture's century rules, the year can shift too.

I'll parse the six characters with DateTime.TryParseExact, using "ddMMyy" and InvariantCulture. Day and month then keep fixed positions. "000000", blanks and impossible dates all fail the parse and leave Data_Credito at its default, which covers the old zero check too. The two related readers in other files (one at offset 110, one at 385) need the same treatment. Tests should pin down a day above 12 under a US culture, the "000000" and all-space inputs, and the invariant two-digit-year mapping.